The settings code repeats values that are defined elsewhere. It writes the current-game session key as a bare string, hard-codes the 10000, 7500 and 5000 score thresholds for the points achievements, and passes 0 and 1 as the bounds of the localized foreground-mode list. If any of these change at their source, settings silently drift out of step. Each should come from its single definition.

Today SettingsViewModel clears and restores the saved game through _suspensionManager using the literal "CurrentGame". The CurrentGame class already declares SupsensionKey with that same value, and its doc comment admits the view model uses a copy, so saving under one key and restoring under another is one edit away. I'll reference CurrentGame.SupsensionKey in both places and reword that comment. In the clear method, CurrentGame is set to null just before the key is read, but the key is a const, so CurrentGame.SupsensionKey binds to the type, not the null property. The spelling of SupsensionKey is unclear but renaming it is a separate change.

The points achievements are unlocked with score >= 10000, 7500 and 5000. I'll compare against WordSearchAchievements.HiPoints, MedPoints and LoPoints so the thresholds live next to the achievement definitions. The >= comparisons stay, and those constants still need a check that they hold the same values. The foreground-mode list calls GetLocalizedEnum<ForegroundMode>(0, 1). Casting ForegroundMode.FMfollow and FMcolor to int says which members are meant, and it assumes they are probably 0 and 1, which I'll confirm. Tests should pin that a saved game round-trips and clearing removes it, that scores exactly at each threshold unlock the matching achievement and one below does not, and that the foreground list contains the same two entries as before.